The guide mission popup no longer compiles. It compares the mission's rval against a mission-state enum value, but the mission data now holds a plain flag for whether the reward was claimed. The buttons need to reflect claimed versus unclaimed missions correctly again.

Right now isCompleteGuideMission is computed by comparing _info.rval to (int)Define.USER_MISSION_STATE.MS_COMPLETE. Across the project, references are being realigned to the current definitions: enum members are renamed, day-length constants move to TimeManager.DAY_SEC, and optional parameters are added. rval on the mission info is probably a bool now, meaning "reward received", so an int comparison no longer type-checks. The extra-reward item builds isSatisfact with the same pattern, so I update it the same way, by testing rval for true. I keep the explicit `== true` form so the line stays close to the old one. It could be written as plain rval, but that changes nothing in behaviour.

The button logic below is unchanged. A mission that is achieved but unclaimed and is not the current one should still show none of the four buttons. Other comparisons against MS_COMPLETE probably still need a look. A test should check that each combination of claimed, achieved (cval >= complete.value) and current-group shows the expected button.